Users cannot edit their own contact card in the user settings. Today the contact entities hold only a display name, first, last and company name, plus each address's kind and display text. We need to load and save a user's full card: middle name, the preferred kind of address, and, for every address, its canonical form, whether it is primary, notify-on-receive and notify-on-send flags, and its order. Saving must fail when no kept address is of the preferred kind.

Right now Contact carries only DisplayName, FirstName, LastName, CompName and AddressList, and ContactAddress carries only AddressTypeID and DisplayAddress. The user and address tables have many more columns, such as xMiddleName, xPreferAddressTypeID, xCanonicalAddress, xIsPrimary, xNOR, xNOS and xSeq. The new retrieval in GetUserContact and the save path in SaveUser both need somewhere to put those values, so the entities have to grow. I am adding ContactID and AddressID as well so the card can carry its keys. I am adding IsRemoved instead of having the UI send a separate delete list: the editor can mark rows, and SaveUser keeps only the unmarked ones. It then checks that one of them matches PreferAddressTypeID, replaces every address row and renumbers the sequence from 1.

The comment on the old type codes lists values inline. I am pointing it at the new AddressTypes enum instead. The settings page probably still needs wiring to these fields. A test should pin two things. First, saving with every address of the preferred kind marked removed throws PreferredAddressMissing. Second, removed addresses are dropped and the kept ones come back in order with their flags intact.